The test harness's `Game` class exposes the name of the active GUI screen through a property called `Screen_`. The trailing underscore reads like a leftover placeholder. It does not match the other members (`gui`, `manager`, `player`, `Distance`, `Side`), and test authors have to remember an odd spelling. I'd like the property to have a clear, descriptive name that says it is the current screen's name. Every test that checks which screen is showing should use that name. The harness also has a small frame-stepping helper that nothing calls, and it should go too.

In the harness's `Game` class, `Screen_` is a read-only property. It returns `gui.getCurrentScreen().name`, which is a string such as "mainMenuScreen", "gameOverScreen" or "tvSettingsScreen". The job tests compare it after nearly every interaction: taps, presses, clicks, `PlayUntilOver`. So it is one of the most-used members of the harness. The problem is only the name. The underscore says nothing, sets it apart from neighbours like `gui` and `player`, and leaves readers unsure whether it returns a screen object or a string.

I'm renaming it to `CurrentScreen`. That mirrors the `getCurrentScreen()` call it wraps and states what the value means. I'm keeping it as a property that returns the screen's name string. I'm not changing it to return the screen object, because every assertion compares against string literals, and returning the object would mean rewriting all those comparisons for no gain. I thought about a name like `CurrentScreenName`, but it is longer on every assertion line. The tests already make it obvious that the value is a name, because it is always compared to a string.

I'm doing a plain rename, not an `[Obsolete]` alias that forwards to the new property. This is test-only code, and the callers are the harness's own test classes. Leaving an alias would keep the awkward spelling around as a valid option. I'd rather update every call site now. That includes the job tests: the main menu, premium, start-game, game-over, finish, pause, level-select and Android TV flows. There is at least one more reference in the player rules tests, where a pivot test checks that the game is still on "gameScreen". I'll search the whole test project for `Screen_` so nothing is missed. Any leftover reference will fail to compile, so the build itself confirms the rename is complete.

While I'm in `Game`, I'm deleting `Frames(int count)`. It only wraps `Run("frames " + count)`, and the tests call `Run("frames 60")` and similar strings directly. I'll search to confirm nothing calls `Frames(` before I delete it. If some caller does exist, switching it to the equivalent `Run` command is trivial. `PlayUntilOver` and the other fluent helpers stay as they are.

None of this changes behaviour: the property body is identical and only its name changes. The tests that already pin down screen transitions keep doing so. The main menu on first launch, premium opening and closing, Fire1 to the start screen, game over and back to the game, regenerate-and-restart, finish to the next level, pause and resume, and the full Android TV navigation all still assert the same screen names after the same inputs. No new test is needed for a rename. The tests I care about are the existing ones, and they should compile and pass unchanged apart from the identifier.

One edge case is worth a thought. `getCurrentScreen()` could return null before the GUI is initialised, which would make the property throw. That was true under the old name as well, and I'm not changing it here. Every test constructs `Game`, and the constructor probably shows a screen immediately, because the first-launch test asserts the main menu straight after construction.